The storage tasks file carries several using directives for dorlafen namespaces (CaseModel, Tasks, Tasks.Storage, Base.NodesLogic, Plugins.Providers, Plugins.Extensions) that no longer resolve or are not needed. This likely stops the project from building or leaves names ambiguous. The file should compile with only the imports it really uses, and behaviour should not change.

The file imports seven dorlafen namespaces, and the factory's Create method names its return type in full as dorlafen.Interfaces.Tasks.ITask. Across the project, stale or ambiguous usings are being pruned, and a few are being turned into using static where the target is a type and not a namespace. Here I remove the CaseModel, Tasks, Tasks.Storage, Base.NodesLogic and Plugins imports. Create's parameter stays fully qualified as dorlafen.Interfaces.CaseDB.Task. I shorten the return type to the simple ITask because I expect it to resolve through one of the remaining LanneTra usings. I still need to confirm that, and also that no other identifier in the file relied on one of the dropped namespaces.

I could keep the long qualified name, but it points at a namespace I no longer import. So the safer choice is to check that ITask resolves to exactly one type and not an ambiguous pair. Test: the project builds, and saved tasks still load and rebuild through Create as they did before.